The card's configuration is exposed through a cryptic abbreviated member, `con`, which reads poorly wherever card titles or image links are accessed, including the tests. It should be reachable under the clearer name `config` everywhere, so the code is easier to read and the tests keep compiling against the card model.

The `Shows` helper in these parlor tests reads the active card off a `StereoImagePresenter` through `SceneKit.Get(..., "activeCard")`, casts it to `CardImage` and returns `con.title`. `P1_Intro` asserts on `Scope.ActiveCard.con.imgLink`. Both depend on the short member name `con`. Once the card model calls that member `config`, these references stop compiling, so they have to follow. I only switch the accessor name. `SceneKit.Get` and the `"activeCard"` string are left alone because they look up a different member.

The menu tests also read `c.con.title` when they check the tutorial card titles, so they need the same rename. Other test files and runtime code that touch the old name probably exist too and still need a search. I won't add a compatibility alias: a single name is the whole point. No behaviour changes. The existing assertions stay as they are, on the "Welcome" title and on the tutorial image suffixes "tut_cont1.png" and "tut_gaze1.png". If they pass, the rename is consistent.